Every Security API entity class repeats the same hand-written audit timestamp logic. Each sets its creation date in Defaults, copies the stored creation date back on update, and sets the update date in Rules. This duplication is easy to get wrong. Each entity should instead state its two timestamp fields once in a uniform, declarative way.

Today each entity class, such as the repository question user, casts `record` to its SDT type. In Defaults it sets `gxTpr_Qstusercredate` from `DateTimeUtil.Now(context)`. In Rules, when `mode == "UPD"`, it restores the creation date from `Stored()`, then stamps `gxTpr_Qstuserupddate` with the current time. The same roughly five lines recur across roles, menus, operating systems, subscriptions and others, differing only in type and field names. I want one base-class helper, `Stamps(creName, updName)`, which takes attribute names the same way `Required("QstUserName", ...)` does. That way each entity drops its Rules cast and its `EldeRen.Utils` import.

The helper must keep the current behaviour. On insert it sets both dates; on update it keeps the stored creation date and refreshes the update date. Because the creation stamp moves out of Defaults, Defaults that only did stamping go away or are left empty. Ones like this file's keep their GUID logic. I still need to check that assigning by attribute name resolves to the same properties. Tests should cover insert, and update preserving the original creation date.